In FindAndMarkTourInterruptions, the local flag that tracks whether we are inside a tour-interruption block has the confusing name BblockTourInterruption. It has a doubled letter and odd casing. Rename it so the loop reads clearly, and leave the marking behaviour exactly as it is.

The loop runs i from 0 while i < tracking.Count - 1. A TOUR_INTERRUPTION meta tag with value "1" marks the entry as TourInterruption and sets the flag. The same tag with value "0" also marks the entry and clears the flag. While the flag is true, every entry is given TrackingBlockType.TourInterruption. The flag means "we are currently inside an interruption", but BblockTourInterruption hides that meaning. It also breaks the camelCase used for locals. A name like inTourInterruption makes the start/end state-machine reading obvious.

This is a pure rename of a method-local variable, so nothing outside the method refers to it and no other file needs to change. I am deliberately not touching the loop bounds or the conditions, including the fact that the final element is never visited. Behaviour must stay identical. Any existing test of interruption marking, covering a start tag, entries in between, and an end tag, should still pass unchanged.